The export routine on the RTA run screen stores the per-run export folder in a local called `storage2`. That name says nothing about what the folder is. It also sits next to `storage` and is easy to confuse with it when reading or changing the export code. I want the local to have a name that says it is this run's own export folder. Behaviour must stay exactly as it is.

Right now the export callback gets an "exports" storage from `Host.Storage`. From that it creates a subfolder named `RTA_{DisplayableName}_{DateTime.Now.Ticks}` and holds it in `storage2`. Into that subfolder it writes three files: `rs_before.mlrs` from `loader!.RecordStoreOnStart`, `rs_after.mlrs` from the snapshotable `loader!.RecordStore`, and `timeline.mltl` from `loader.Router.TakeSnapshot`. It then calls `PresentExternally` on the subfolder. The only problem is readability. `storage2` reads like a second copy of `storage`, not like the folder for one specific run. Since the comment just above it explains that each export gets its own tick-stamped folder, the variable should say so too. I'll call it `runStorage`.

This is a pure rename of a local, so every use inside the lambda has to change: the three `GetStream` calls and the `PresentExternally` call. The folder name, file names, write order, and the unchecked `loader!` dereferences all stay the same. I'm deliberately leaving the null-forgiving usage and everything else alone so this stays a no-op. A rename like this needs no new test. The existing behaviour is that a folder is created with those three files and then presented, and that should come out the same.